The VKApiPhotos binding has no callable C# members for photo uploads. From managed code there is no way to call getUploadServer with one or two long arguments, getWallUploadServer, save, saveMessagesPhoto or saveWallPhoto, so apps cannot upload or save photos through the SDK.

Please expose them as public, overridable methods on VKApiPhotos: GetUploadServer(long), GetUploadServer(long, long), GetWallUploadServer(long), Save(VKParameters), SaveMessagesPhoto(VKParameters) and SaveWallPhoto(VKParameters). Each should return a VKRequest and call through to the matching Java method. Managed subclasses must still be able to override them.

Right now the VKApiPhotos class sets up these Java methods but never exposes them. For each of getUploadServer (J), getUploadServer (JJ), getWallUploadServer (J), save, saveMessagesPhoto and saveWallPhoto it declares a static Delegate cb_ field and a static IntPtr id_ field. Most of them also have a GetXxx_Handler connector that builds the native callback. One doc comment explains that a Java long maps to a C# long. What is missing is the public managed method that uses the cached method ID to call into Java. So a C# caller has nothing to call, and the id_ fields are never filled in. The native callbacks behind the handlers probably call __this.GetUploadServer(...) and similar, which would not resolve without these methods, so that is worth checking.

I plan to write each missing method in the same style as the other bound members of this binding. Each one is a public virtual unsafe method returning global::Com.VK.Sdk.Api.VKRequest. It has a Register attribute that carries the Java name, the JNI signature (for example "(J)Lcom/vk/sdk/api/VKRequest;" or "(Lcom/vk/sdk/api/VKParameters;)Lcom/vk/sdk/api/VKRequest;") and the name of the existing connector. The attribute name and signature have to match the handler and the id_ field exactly, or registration and overriding break. I will also put a Metadata.xml XPath comment above each method so it can be tuned from metadata later.

The body looks up the method ID lazily from class_ref the first time it is called and stores it in the matching id_ field. It puts the arguments into a stackalloc'd JValue array of the right size: one for the single-argument methods, two for GetUploadServer(long, long). When GetType() == ThresholdType it makes a normal virtual call with JNIEnv.CallObjectMethod. Otherwise, for a managed subclass, it makes a nonvirtual call against ThresholdClass, which stops a subclass that calls base from looping back into itself. The result is wrapped with Java.Lang.Object.GetObject<VKRequest> and JniHandleOwnership.TransferLocalRef so the local reference is released.

I am keeping the methods virtual rather than making static helpers or non-virtual wrappers. The connector names in Register only make sense if subclasses can override the methods and Java calls get routed back to those overrides. The try block with an empty finally follows the existing shape and costs nothing.

A few details need care. The two GetUploadServer overloads share a name, so they must stay apart by parameter count and by their separate id_getUploadServer_J and id_getUploadServer_JJ fields. A null VKParameters becomes a JValue with a null handle, and the Java side decides what to do with it. The nonvirtual path calls GetMethodID on ThresholdClass on every call instead of caching it; I am keeping that for consistency with the other members. The same gap exists in VKApiDocs, VKApiAudio and VKApiMessages and is being closed there the same way, so I also need to look at whether any other VKApi* classes have handlers without public methods.

Tests should call each of the six methods on a real VKApiPhotos and check that they return a non-null VKRequest, which confirms the JNI signatures resolve. They should check that GetUploadServer(long) and GetUploadServer(long, long) reach different Java overloads. They should also define a managed subclass that overrides one method, trigger it from the Java side, and confirm the override runs; a call to base from that override must reach the Java implementation without recursing.